The instance mods page cannot do anything yet. Opening it, refreshing it, or switching its filter hits members that just throw NotImplementedException. The page should load the instance's mods folder. Its filter should narrow the list to mods that have a newer version available, or to mods that share a mod id with another file. It should show a hint when nothing matches, enable the batch-download button only when some mod has an update, and lock the page while it is loading. Without this, users have no working way to manage their mods.

Today PageInstanceMod declares LoaderRun, RefreshUI, RefreshBars, SetLoadingProgress and SetLoadingCaption, and every one of them throws NotImplementedException. Any caller that loads or redraws the page fails. Meanwhile the shared local-resource engine is gaining real file listing, and its file type now carries Path, ModIds, Project, CurrentVersion and LatestVersion. The page can lean on that data instead of computing anything itself.

LoaderRun takes the current instance from LauncherInstanceContext. If there is none, it does nothing. Otherwise it hands the "mods" folder under PathIndie to ModLoader.LoaderFolderRun with the shared LocalResourceLoader and passes the run type through. For display, I want one place that applies the filter, so a new Shown method reads the loader's Output and treats a null Output as empty. The CanUpdate filter keeps mods whose LatestVersion is set. The Duplicate filter keeps a mod when some other mod's ModIds intersect with its own. That check is quadratic, which I think is fine at mod-folder sizes. A mod with no ids never matches, because an empty intersection is empty. RefreshUI shows "没有符合条件的模组" when Shown is empty and clears the hint otherwise. RefreshBars enables BtnManageDownload only when some mod in the full output, not the filtered view, has a LatestVersion. SetLoadingProgress disables the page while loading. SetLoadingCaption reuses the empty-hint text block, so the caption and the empty message share a slot.

Tests should pin the filters. A null Output must give an empty list. Two files with overlapping ids must both show as duplicates, and a single file must not. The download button must follow LatestVersion.